When a claim has more than one cover, each digitized bill line ends up carrying only the last cover's Cover and Cover Name, so the earlier covers are lost. For example, CL1002 has both Day Care Treatment and Out-patient Treatment. Every line should list all of the claim's covers with that line's expected and approved amounts, so that reviewers can see the full coverage on each bill detail.

In the loop over bill details, each line creates a fresh ListOfCover. Inside the loop over getclaimRes.claimDetail.listOfCovers, it assigns a new coverSetAttribute list for every existing cover, which throws away what the previous cover wrote. With a single cover this goes unnoticed. With two or more, only the last cover survives. The fix is to create the attribute list once per line, before the cover loop, so that each cover adds its Cover and Cover Name to the same list, followed by the line's amounts. I could build a separate ListOfCover per cover instead, but that would change how many lines come back, and the existing tests expect one entry per bill detail. Keeping the count the same is the smaller and intended change.

The test is currently parameterised with a single cover string per claim. It needs to take an array of covers, and each line's expected value should be every cover's attributes with the amounts appended, joined with "|". CL1001 keeps one cover, which checks that the single-cover case is unchanged. CL1002 gains a second cover, OPD, which pins down that both covers appear, in order, on every line, including the line whose approved amount is empty.